The sales order query screen in SPA06 is supposed to behave differently for each customer group. Today it does not. Every customer-group check on the screen tests against `CustGroup.Unknown`. As a result, GARBENEX, FORD, SUMMARYDETAIL, EXPORT and JT never get their own layouts, filters, bindings or grid formatting. A session with an unknown group gets all of them at once.

Each block should apply only to the group it was written for, so that:
- GARBENEX users see their part categories, the TXSY default and the solved-status columns.
- FORD gets its language tables.
- EXPORT gets the weight totals.
- JT gets the in-time percentage.
- SUMMARYDETAIL gets the summary/detail switch.

Every branch on `RunTimeInformation.CustGroupFlag` in this form compares to `CustGroup.Unknown`. That means:
- The initial condition control choice, hiding `qsDis`, the language tables for the quick selectors and the part category binding all run together or not at all.
- So do the `cbSpaArea` binding, the choice between summary and detail objects, the gross-weight sums, the zero-decimal quantity formatting, the `Vintime` percent format and the header colouring of columns like `VSOLVED`, `VSOLVEDOPRTNAME`, `vsalcontract` and `nexecqtyno`.

For real customer groups none of this fires, and each group falls to the default paths.

The form already says which group each block is for. The comment by the part category binding names GARBENEX, and so does the one by the TXSY preselect. The comment above the query object choice says standard mode outside SUMMARYDETAIL always uses the summary object. The C209141-26249 marker sits on the condition control at 20832090 and also on the GARBENEX block that hides `qsDis`, so it does not tie the condition control to the SUMMARYDETAIL split. The language-table block carries no group name in a comment, but it follows the GARBENEX block, and I take it to be FORD. I match the rest by content:
- The NGROSSWEIGHT and NROWGROSSWEIGHT distinct sums belong to EXPORT.
- The `Vintime` format and its header colour belong to JT.
- The remaining column-visibility and colouring blocks tied to `VSOLVED`, `vsalcontract`, `vcountrycodename`, `nitem_tz`, `vwh` and `nexecqtyno` go with GARBENEX.
- The integer currency format for the quantity columns also goes to GARBENEX.

The other way to fix this would be a lookup table or an IsGroup helper on `RunTimeInformation`. I keep the direct `==` comparisons. The rest of the codebase uses this same pattern, and the neighbouring forms are being corrected the same way, to BRAREVIA, ST, LD, JALRERIO and so on. A new abstraction in one form would stand out, and it would widen the change without making any branch more correct. What matters here is picking the right enum member for each condition, not changing the structure.

Some edge cases need care:
- The language-table chain is an if/else-if. While both arms tested `Unknown`, the second arm could never be reached. Once the first arm tests GARBENEX and the second tests FORD, each is reachable exactly once.
- The object choice also runs under `!bIsDicItemAttributeGM`, so GM dictionary mode still skips it.
- Several blocks touch grid columns by name, such as `VSOLVED`, `nitem_tz` and `Vintime`. Those columns probably exist only in the group-specific data objects. Under the old code, an Unknown session would try to colour or hide them. Gating them to the right group should stop that, but I still need to check that each named column really exists in the data object chosen for that group.
- The EXPORT weight sums sit inside the detail branch, so they apply only when detail rows are shown.

Other forms test `Unknown` the same way and are being fixed alongside this one. I should search the project for any remaining `CustGroup.Unknown` comparisons that were meant to name a real group. I also need to confirm that `SUMMARYDETAIL`, `GARBENEX`, `FORD`, `EXPORT` and `JT` all exist in the `CustGroup` enum under those exact names. Beyond that, nothing in this form's logic changes.

A test should run the form's load and query setup with `CustGroupFlag` set to each group and check the following:
- GARBENEX hides `qsDis`, binds part category to its query and preselects TXSY in `cbSpaArea`.
- FORD gets the disdealer language table.
- SUMMARYDETAIL shows condition control 20832090 and picks the summary or detail object based on `ckbShowDetail`.
- EXPORT adds both weight sums.
- JT formats `Vintime` as a percent.

The test should also pin down that a session with `Unknown`, or any unrelated group, takes the default path everywhere and never touches the group-only columns.